In the grid loader, the local that holds the parsed cell colour is called `num`, which says nothing about its content. Readers have to trace it to learn it is a packed ARGB integer. The name should say what the value is, with loading behaviour left exactly as it is.

Inside the nested loop, each `UnColor_False` entry for the current x/y is read from the XML and parsed with `Convert.ToInt32` into `num`. Then `num & 0xFFFFFFFF` masks it to its 32 bits and stores the result as a long `value`, which goes to `fGetColor` to fill `coloredCells`. The comment already explains that the mask keeps a negative colour such as 0xFF000000 positive before its bytes are split out. The name `num` hides that this is a packed colour. Calling it `argb` makes the mask and the byte split read naturally.

This is a rename only. I leave the parse call, the mask, `value` and the `fGetColor` call untouched, so the colours loaded should not change. The other loaders are getting the same kind of renames, such as `node1`/`node2` and `xDoc`, so this fits the sweep. A test that loads a level containing a colour with the high bit set, and checks that the resulting cell colours are the same as before, would pin this down.